The form code in the Welsabex main menu (frmMain) is hard to read and maintain. It calls the form's own members through `base.` instead of `this.`. Button sizes, locations and the client size are written as hexadecimal literals such as 0x30, 0x41 and 0x144, although every other dimension in the file is decimal. Anyone adjusting the layout has to convert numbers in their head. The code should read like ordinary hand-written WinForms code, with consistent member access and plain decimal numbers. The form must look and behave exactly as it does today.

frmMain is a small fixed-dialog menu with six buttons: database, new subscription, recipes, analyses, registration and exit. Its `btnExit_Click` handler calls `base.Close()`. InitializeComponent sets form-level properties through `base.`, including SuspendLayout, AutoScaleDimensions, AutoScaleMode, ClientSize, Controls.Add, FormBorderStyle, MaximizeBox, Name, StartPosition and ResumeLayout. In the same block, BackColor, ForeColor and Text go through `this.`. That split has no apparent reason and makes the file look inconsistent.

The numbers are the other irritation. Every button's height is written as 0x30. The second row's Y coordinate is 0x41, and the client size is 0x144 by 0xaf. Meanwhile the widths (146), X positions (10, 169, 12) and the third row's Y (119) are decimal. Someone lining up buttons has to realise that 0x41 is 65 and 0xaf is 175 before they can reason about spacing. The decimal values are 48, 65, 324 and 175. I will double-check each conversion, because a single wrong digit would visibly move or shrink a control.

I am choosing `this.` over `base.` because it is the idiomatic form for a class's own inherited members. It is also what the designer normally emits, and the file already uses it for BackColor, ForeColor and Text. None of these members is overridden in frmMain, as far as I can tell, so `base.X` and `this.X` resolve to the same Form or Control member. Behaviour is unchanged. The one call worth a second thought is Close. If anything in this class ever overrode or shadowed Close or OnClosing-related behaviour, `this.Close()` would pick it up where `base.Close()` would not. I believe nothing does, but I'll confirm. Going the other way and making everything `base.` would be the odd choice and would fight the designer.

I won't touch the values themselves, the TabIndex order, the event wiring or the Bulgarian button texts. The goal is purely readability. Dispose and the rest of the file stay as they are unless they have the same pattern.

The same cleanup applies across the project's other forms, so frmMain shouldn't be the only one. The second menu form has the same `base.Close()` in btnExit_Click and the same 0x30 heights and 0x41 Y coordinate. It also has hex TabIndex values 0x11, 0x12 and 0x13, which become 17, 18 and 19. frmBuyReceipt has the same `base.` pattern in its InitializeComponent. While I'm there, a few small readability fixes go along: a loop variable named `rrr` gets a real name, and `Type.GetType("System.String")` becomes `typeof(string)`. Another form has generic names like `dataRow`, `rows` and `array` that deserve names such as plan, subscriptions and subscription. None of those should alter logic.

There is no meaningful unit test for a designer method. The check that matters is that the compiled layout is identical. The form should open at client size 324×175. The buttons should sit at the same positions with height 48, and Exit should still close the form. A quick side-by-side of the running form before and after is enough. If there is any automated UI smoke test, it should assert the ClientSize and each button's Bounds, so a mistyped conversion would be caught.